In the RFI details dialog, cancelling partway through the send steps doesn't actually stop the work. The user might hit an item with no printable format, dismiss the document type picker, or dismiss the folder picker. The dialog is marked cancelled, but processing keeps going into later steps with incomplete data. Once a step is cancelled, nothing further should run.

Right now, in several places in this routine, a failed or declined step sets DialogResult to Cancel and then falls straight through. That happens when a design has no printable format (after the ShowAlert), in the branch that deletes sTopItemPath through DeleteROFile, when SelectDocumentType gives back an oDocType with an empty ID, and when SelectLANLARELFolder gives back Nothing or an item with an empty ID. Setting DialogResult only records the outcome. It doesn't leave the method, so the status updates and the remote work after it still run. The worst case is the folder check: when oFolderItem is Nothing, the next line reads oFolderItem.ID, which probably throws a null reference.

The simplest fix is to leave the Sub right after each of these Cancel assignments. That keeps the existing If structure as it is, and I avoid restructuring into nested Else blocks or adding a flag that is checked further down. In the printable-format case I'm inside a loop, so Exit Sub ends the whole routine instead of skipping to the next item. That matches the intent, since the dialog is already cancelled. I still need to look at whether any cleanup at the end of the routine, such as closing dConnectionDialog or deleting temp files, gets skipped by returning early. A test should cover each of these cancel paths: DialogResult comes out as Cancel, no later step runs, and a null folder selection no longer throws.